Across the data-access helpers, methods such as the vessel row mapper and GetReloadVessels assign a result to a local variable and then immediately return it. This adds noise and draws analyzer warnings. We want these methods to read simply, with no change in behaviour.

Today the vessel mapper builds a Vessel from the data reader inside a try block, stores it in a local named vessel, and returns that local on the next line. GetReloadVessels works the same way: it concatenates the reload query into vesselString and then returns it. Neither local is used for anything else, so each is pure ceremony. The same pattern runs through the sibling mappers and query builders for depots, unloads and trucks, and the backup routine declares sqlCommand as empty before assigning it. I am tidying those together so the style stays consistent.

I will return the object initializer and the concatenated string directly. The parse calls, the catch path, and the query text, including its JOIN on RecievingCustNo = 0, its GROUP BY and its ORDER BY, stay exactly as they are. Tests should confirm that the returned SQL string and the mapped fields are identical to before.